The out flag from the output-path builder in MergeHelper is misleadingly named. The helper calls it isFileNameAcquired and the save-to-file caller calls it isConversionPerformingStatic, yet the caller uses it to decide whether to stop the job. The names should say that it means "cancel", so nobody misreads it. Behaviour must stay the same.

BuildOutputPath fills placeholders in the base file name from dataSourceFields through MergeFields. It forwards its out flag to MergeFields, adds a trailing backslash to the output directory when one is missing, and returns the name with its extension. In the save-to-file action, the caller reads the flag. When it is true, the caller closes the merge document, counts the remaining records as cancelled and stops. Neither current name says that. isFileNameAcquired reads like a success indicator, which is close to the opposite of how the caller uses it. isConversionPerformingStatic is unclear. So I am renaming the parameter to cancel in the helper and the local to cancelled at the call site. Nothing else changes. Because BuildOutputPath passes the flag straight through to MergeFields, the name should probably match whatever MergeFields calls its own out parameter. I should check that, and any other callers, before settling on it.

This is a pure rename. The unconditional assignment of false before the return stays exactly as it is. Its comment says the flag is always reported false on return, whatever MergeFields set. I still need to look at whether any path in the middle of the method returns earlier. Until I know that, the rename must not be read as making cancellation work where it did not before.

A test should pin down that the returned path and the flag value are unchanged. It should cover the case with no data source, and a directory given without a trailing backslash. It should also confirm that when the flag comes back true, the caller closes the document and reports the remaining records as cancelled.